The scene-building code repeats one small pattern in several places: create an object, give it a tag, put it at an x position on the corridor line, and give it a 2D box collider. The wall helper does this, the door helper does it inline, and the server entrance in level two does it inline as well. Adding another obstacle or trigger means copying those four steps again, and the copies can drift apart. I want the pattern written once so that walls, doors and the server entrance are all built the same way, with no change to the scenes that result.

Right now `Wall(float x)` makes an object named "Wall", tags it "Wall", places it at (x, 0, 0) and adds a `BoxCollider2D`. `Door` does the same steps inline with the given name and the "Door" tag, then adds `DoorInteraction` and a hidden panel. Level two builds "ServerEntrance" the same way at x = 10. So there are three copies of one recipe, and only the name, the tag and the x value differ.

I'll generalise `Wall` rather than add a second helper beside it. The new method takes a name, a tag and an x value, and it returns the GameObject so callers can keep building on it. `Door` then becomes a single chained call that adds `DoorInteraction` to the returned object, and its panel setup stays as it is. The two wall call sites, at 18 and -2, pass "Wall" for both the name and the tag. The server entrance passes "ServerEntrance" for both. I'm keeping name and tag as separate arguments because doors use a variable name with a fixed "Door" tag, so I can't derive one from the other. The helper always places the object at y = 0, z = 0, and every current caller already does that.

The order of steps stays the same: the object is made, then tagged, positioned and given the collider, and any extra component comes after that. Each object should therefore come out with the same name, tag, position and collider as before. A test should build each level and check that the Wall, Door and ServerEntrance objects have the expected tag, x position and a `BoxCollider2D`, and that doors still carry `DoorInteraction` with their panel assigned. Any other place that builds tagged, collidered objects this way probably still needs a look.